MainViewModel has small readability problems. There is a redundant cast to IBTService when checking whether the hands-free service is connected. Some names are cryptic, such as pro, stv and the misspelled sitingsCmd. Some locals are created only to be used once on the next line. This is part of a cleanup across the model code. Behaviour must stay exactly the same.

In MainViewModel, the startup check behind settings.RestartBTIsConnected casts BT_HFP_Service.Instance.HFPService to IBTService before reading IsConnected. The cast suggests the property is not reachable otherwise. Elsewhere, the HFP service code reads hfpService.IsConnected directly on an IBTHFPService, so the cast is probably redundant, and I'll drop it. If IsConnected were ever implemented explicitly for IBTService only, the call without the cast would not compile. The compiler will show that right away. The null check before it stays, and so does the stop and start of Bluetooth.

The other edits are naming and inlining. In the launch code, the Process local pro becomes process. Start info, UseShellExecute = true and the File.Exists guard all stay as they are. InitializeCommands adds the RelayUICommand with the "Options" label directly instead of through the misspelled sitingsCmd. ExecSettings assigns a new SettingsViewModel(this) straight to CurrentView without the stv temporary. Neither name is used again, so inlining changes nothing, and the property setter sees the same single assignment. I'll leave the misspelled ReturnToHoumePage alone, because other files call it and renaming it would spread the change. No new test is needed. At most, a check that the Options command still opens the settings view and that the restart-on-connected path still runs would confirm that behaviour is unchanged.